The private field that holds the tool's current bind level is called m_curBinder, but it stores a BindLevel, not a binder. That name misleads anyone reading the CurrentBindLevel property. Rename the field so it matches what it holds, without changing any behaviour.

The CurrentBindLevel property reads and writes a private BindLevel field named m_curBinder. The setter compares the incoming value with that field and acts only when the value differs. In that case it stores the value, and if m_toolOwner is set it raises OnToolPropertyChangedEvent with Tool.WorkAreaBinder. The field name suggests it holds a binder object. Together with the Tool.WorkAreaBinder identifier, that invites confusion about what is actually stored. Renaming the field to m_curBindLevel lines it up with both its type and the public property.

This is a pure rename. The inequality check, the assignment and the owner notification keep exactly the same logic, so repeated assignment of the same level still does nothing. Because the field is private, callers outside the class are unaffected. I still need to search the rest of the file for any other use of m_curBinder and update it, or the build will fail. The existing behaviour, including the single notification on a real change, should stay covered by whatever tests already exist. No new test is needed beyond confirming that the code compiles.